The terrain node code still refers to several central members through opaque names: the graph container held by a model and its binding, the flag that decides which connector definitions get copied onto a new node's grid cell, and the flag cleared on entry and exit models. This makes the node-building paths hard to read and review. These members should carry names that say what they are, and every caller should use them. Node creation, connector copying and model setup must behave exactly as they do now.

Today, building a node from a colour-node model takes the model's and the binding's GInterface30_0 and passes them to method_30, CopyInterfaceConnectors and method_31, and the binding's alone to method_32, in that order. CopyInterfaceConnectors finds the first node whose GInterface61_0 is an IGridCell. It copies each source definition where Boolean_3 holds, wrapping each one in a new ConnectorDefinition. The entry and exit model factory sets Boolean_0 to false. None of these names tells a reader what the member means. The matching members are being renamed to Graph, IsVisible and IsActive, so this file has to follow or it will not compile.

I am doing a straight rename at the call sites rather than adding descriptive aliases next to the old members. Aliases would leave two names for one thing and would not make the existing code any clearer. Behaviour must not shift. The four calls keep their order and their arguments, with the binding's graph as the target and the model's graph as the source. The connector filter keeps the same predicate under its new name, and each copy is still a fresh ConnectorDefinition. The entry and exit model is still set inactive right after it is created. The comments in this file still name Boolean_3, Boolean_0 and GInterface30_0, so they probably deserve a look later.

Other places use the same members and are moving to the new names as well: the second node factory, the node copy and clone routines, and the graph container's collections and bounds method. Other references across the project still need checking. A test should build a node from a model whose connectors mix visible and hidden definitions. It should then assert that only the visible ones appear on the grid cell, that they are distinct instances from the source's, and that entry and exit models come back inactive.